The device-type field for the disk info box border is spelled `Infoboxbond`, while its setter is `SetInfoBoxbord` and its sibling fields are `Infoboxbordwidth` and `Infoboxbordheight`. The name should match so the code reads consistently and can be found by searching, with no change in behaviour.

Every form that builds a disk info box calls `SetInfoBoxbord(DeviceControl.Instance().m_Devicetype.Infoboxbond)`. The field is declared as a public int with a default of 20, and one device-type setup assigns it 15. Everything around it uses "bord": `Infoboxbordwidth`, `Infoboxbordheight` and the setter itself. "bond" is most likely a typo, and it means a search for "bord" misses this field. I am renaming the field to `Infoboxbord` instead of renaming the setter or the siblings, because that is the smallest change that makes all the names agree.

The field is public, so I have to update every reference. That means the declaration, the device-type initializer that sets 15, the LANScanForm setup, the other form that calls it through `this.diskInfoBox`, and both call sites in the third form, including the one inside the later refresh branch. I should also grep the rest of the project for any remaining `Infoboxbond`, such as reflection or serialized settings, because the compiler will not catch those. No test is needed beyond a clean build and the border values staying at 20 and 15.